The copy-card view model in the desktop client is noisy to read and triggers compiler warnings. Every event subscription in the constructor and in the signing step wraps the handler in an explicit delegate construction, which makes the long list of subscriptions hard to scan. Many catch blocks also declare an exception variable that is never used, so the build reports unused-variable warnings. I want this file tidied into idiomatic C#, with warning-free catch clauses and readable subscriptions, while every subscription, unsubscription and error path behaves exactly as it does today.

The constructor of CopyCardBaseViewModel subscribes to a long series of events: SecureElementRemoved on the secure element controller, PropertyChanged on the authentication model, DirectoryClientReady, the succeeded/failed pairs on the copy card workflow controller, Attached and AttachFailed on the post-issuance controller, and the events of each child view model such as SupportedCardInserted, PinEntered, IncorrectPin, BirthdateConfirmed, PinChosen, Finished, Confirmed and Closed. Each subscription is written as `+= new SomeEventHandler(this.Handler)`, naming the delegate type every time, including nested types like InsertUziCardViewModel.SupportedCardInsertedEventHandler. That repetition buries the one thing worth reading on each line, namely which handler goes on which event.

C# method group conversion gives exactly the same delegate as the explicit construction, so I can write `+= this.Handler` throughout. The compiler infers the delegate type from the event, so a handler whose signature doesn't match still fails to compile. The constructor keeps its order of subscriptions, and the calls to HideBusyIndicator and ActivateItemAsync stay at the end.

The one spot that needs a little thought is the signing step, where DataSigned and DataSigningFailed on _desktopSigningController are first removed and then added again before SignData is called. Removing a delegate depends on delegate equality, meaning same target and same method, not on reference identity. So `-= this.OnDataSigned` removes a handler that was added earlier with `new DataSigned(this.OnDataSigned)` or with a method group. The remove-then-add sequence still guarantees one attachment per proof, and the comment explaining why stays true. I'm not introducing cached delegate fields or lambdas here. A lambda would break `-=` outright, and cached fields would add state for no gain.

The second cleanup covers the catch clauses for ConnectionException, BlueXWorkflowException, TlsException and ArgumentNullException. They declare `ex` and never read it, because each one only calls ShowError with a resource string, and sometimes CyroRoSupportLink, or awaits EndTransactionAsync first. Dropping the variable name and keeping the type filter removes the warning. Which exceptions get caught, in what order, and which message is shown all stay the same. I'm deliberately not switching these blocks to log the exception through _logger. That would be a behaviour change, and it belongs in a separate decision.

Nothing outside this file has to change. Event declarations and handler signatures are untouched, and because the delegate types are only inferred now, some using directives may have become unused. That is probably harmless, but it's worth a glance. I should also check that no catch block further down in the file still declares an unused variable, so the warning list really clears.

For tests, behaviour is what matters. Raising each controller and child view model event should still reach its handler exactly once. Running the proof step twice should leave exactly one DataSigned and one DataSigningFailed subscription, so one signing result produces one callback. Each caught exception type should still produce the same error message and support link, and in the personalisation path EndTransactionAsync should still be awaited before the error is shown.